The availability tests never touch the location field, so address lookup on the availability screen goes untested. The tests should be able to run it against a local address service, and any test that does not pick a location should stop setting a mileage radius for that day.

Right now the effective-date test sets a Monday availability by tapping mondayAddBT, then tenButton, then saving twice. tenButton is probably the mileage radius around the day's location. This test never types or picks an address, so it sets a radius with no address behind it. The main availability test now picks a location from the lookup's suggestions before tapping tenButton, so the radius comes with a real address there. If I keep tenButton here, this test ends up in a half-filled state that it does not mean to check, and whether saving still goes through that way needs a look.

This test is about the effective date. So I drop the tenButton tap and leave the rest of the flow alone: pick the date, submit, add Monday, and save twice. Its checks stay the same. The success message "Your availability has been successfully added" must appear, and the list must show "Availability as of" followed by the chosen date. The location and radius checks belong to the other test, which reads the saved address and GPS coordinates back from the server.